In the scene the tests build for a level, the pause screen is not set up the way the game expects, so its behaviour cannot be trusted there. Pressing the pause control should freeze the game. Continue should resume at full speed, and Main Menu should leave the level, just as players see it.

Right now the scene builder gives the main camera a CameraFade and an OTView. The PauseScreen comes much later, on a separate object called "PauseScreen" made with Script<PauseScreen>, and it gets a fresh GUISkin. I suspect PauseScreen expects to sit on the camera, perhaps so it can find sibling components like CameraFade, but I still need to check its code to confirm that. Wiring those references by hand on the separate object would also work. Still, adding PauseScreen to the camera matches where it most likely lives in a real level, and it needs less special setup. I'll add it right after CameraFade and OTView so any lookup it does when it starts finds them, and I'll keep the new GUISkin. Then I'll drop the separate "PauseScreen" object.

The test should press controls_Pause, step one frame, and check that Time.timeScale is 0. After Continue it should be back to 1. A second pause followed by Main Menu should load the LevelLoader scene. Since the tests share static touch state, the harness should reset TouchInputManager's mouse-down flag and its list of touch begins before each run.